The Equals override on AISurpriseBinding, like many other Ebx struct types, compares its fields with the == operator. For field types that do not overload ==, that is a reference check, so two bindings holding equal values compare as unequal. Equality should compare values.

Today AISurpriseBinding.Equals casts obj and joins four == checks: IsSurprised, SurprisePos, SurpriseYawRad and SurpriseYawWorldRad. Whether that is value equality depends on each field's static type. If SurprisePos, or any of the others, is a reference type with no == overload, the check compares references. Two bindings that were read or copied separately, with identical contents, then fail Equals. The same pattern shows up across many Ebx types. Some use ==, some cast to object first, some call ReferenceEquals. One comment even admits that Padding stays unequal when RimeEdgeSizes lacks an operator.

I'm switching every field check to the static object.Equals(a, b). It handles nulls on either side and dispatches to the runtime type's Equals override, so the result no longer hangs on operator overloads or casts. Where the fields turn out to be value types, this adds boxing and keeps the meaning, except that a floating-point NaN now equals NaN.

The other files with the same flaw change in the same pass. Stale comments that describe reference semantics, like the one on Padding, probably need updating too.

GetHashCode should stay consistent with the new Equals, which still needs a look.

A test should build two AISurpriseBinding instances from separately constructed but equal field values and assert that Equals returns true. It should also check that a single differing field gives false.